The code compares `LanguagesManager.CurrentLanguage` against three different enums in different places: `Language.Polish`, `SystemLanguage.Polish` and `LanguagesKeys.English`. All of these checks need to use the single language type that the manager exposes. Then team-name sorting, team labels and how-to text all follow the selected game language the same way.

Today `GetInternationalTeams` and the competition-filtered team lookup sort by `PolishName` when `LanguagesManager.CurrentLanguage == Language.Polish` and by `EnglishName` otherwise. Elsewhere the same property is compared to `SystemLanguage.Polish` in the main menu news lookup and to `LanguagesKeys.English` in the bonuses redeem text. `CurrentLanguage` is moving to a single `GameLanguage` enum, so every one of these comparisons has to be rewritten. Any that is missed either fails to compile or quietly never matches, which would send Polish players to the English ordering. I switch all of them to `GameLanguage.PL` or `GameLanguage.ENG` and keep the existing branch logic. Polish still picks `PolishName` and everything else falls back to `EnglishName`. The bonuses screen still treats only English specially.

I don't add a name-resolving helper. That would be a wider refactor than this type switch. A test should pin that with `CurrentLanguage` set to PL, the international team list is ordered by Polish name. With any other language, it should be ordered by English name. The same check applies to the QuickMatchMultiplayer-to-QuickMatch path. I still need to look for any remaining uses of the old enums against `CurrentLanguage`.